Hash results in the file list are hard to read and partly wrong. The CRC32 value is glued onto the first column's text instead of having its own cell. The MD5 and SHA1 results land one column further right than the new layout expects. Finishing an MD5 hash also says "SHA1 Hashed" in the status bar. Each hash should appear in its own aligned column, and the status bar should name the hash that just finished.

In this file there are two background workers that report hash results. The first worker's completed handler sets tssl01 to "SHA1 Hashed" and writes its result into SubItems[5] of the row at SelectedIteminList. Its comments say the result goes into column 5. That handler belongs to the MD5 worker, so the status text is simply wrong. bkwHashSHA1 uses the same read, progress and finalize loop, and its completed handler writes "SHA1 Calcuted" status and puts the value into SubItems[6]. The list is being reorganised so the file name sits in column 1, CRC32 gets its own cell in column 3, MD5 goes in column 4 and SHA1 in column 5. The CRC32 handler elsewhere already moves from appending "CRC32: ..." to column 0 to writing column 3. That means the MD5 and SHA1 writes here must shift down by one, or they would overwrite or skip cells.

I change the MD5 handler to write SubItems[4] and report "MD5 Hashed", and the SHA1 handler to write SubItems[5]. I also update the comments that cite the column numbers, so they don't mislead the next reader. I add the same Crc32 alias the other forms use, so this file refers to the CRC32 algorithm the same way they do. Both handlers still rely on SelectedIteminList pointing at the same row when the worker finishes, as the existing comments say.

The ListView's column definitions and any other code still reading SubItems by index probably need a look, so everything agrees on the new order. A test should hash one file with each algorithm and check three things. CRC32, MD5 and SHA1 should land in columns 3, 4 and 5 of that row. Column 0 should be left untouched. The status bar should read "MD5 Hashed" after an MD5 run.